In the backup/restore alignment data wizard, some local variable names are misleading. The fallback path for alignment backups is held in a variable named for the desktop, though it is the user's My Documents folder. The launcher object has a one-letter name. Readers are misled about where backups go. The names should match what they hold, and behaviour should stay the same.

When no other location is found, the default backup location comes from Environment.GetFolderPath(Environment.SpecialFolder.Personal), which is My Documents. The comment just above says so too. The result is stored in desktopPath, which suggests the Desktop. Anyone debugging where AlignmentBackups ends up could look in the wrong folder. In StartXsa, the LauncherUtils instance is named l, which looks like the digit 1 in many fonts and says nothing about its role. I'll rename them to documentsPath and launcher. I am not adding a using block around the launcher or moving to a different special folder. Either would change behaviour, and this is only meant to make the code easier to read.

These are local renames only. The path built with Path.Combine and the trailing separator stay exactly the same. The RunSA call with "-s" is unchanged, and the launcher is still disposed. The working-path helper elsewhere is getting the same treatment, with _path becoming path. There is nothing new to test. The existing behaviour checks should still pass, and the default path should still point to Personal\AlignmentBackups\.